Opening the defence tab of the building shop at home base should work, and each row should show the player what they need to know before buying. Each row should give its build limit and, when the building is still locked, a lock with the main base level needed. Clicking a locked row should explain why it cannot be bought, using the same tip the rest of the base shows ("需要主基地 3 级!"). None of this is covered by a test today, and the shop is the main way players buy defences.

The home-base test fixture seeds a small SQLite building table. It has only ID, Cost, Size and ResourceId columns, and a single row, b1016_01, which is the light laser. That is enough for the existing tests, which place or select that one building. Opening the defence tab is different: the shop probably builds a row for every good on the tab, and for each one it looks up the building's name and build time. With the current fixture those lookups find neither the columns nor the rows for the other defence buildings. So before the shop can open I need to widen the table with Name and CostTime. I also need rows for b1009, b1017, b1018, b1019 and b1021 next to b1016. I'd rather keep the real table-backed path than stub the shop's data, so the test goes through the same loading code the game uses. The extra rows' costs and names are placeholders; only the laser row matters to the assertions. I'll add a short comment that s3001 is the light laser, so the fixture explains itself.

The new test starts a level-1 base with plenty of gold, opens the defence shop, and finds the row for good s3001. It then pins several things. The row's full path fixes where rows sit under BuildingShopPanel. The Count label must read exactly "[FF0000]1/1[-]". The Lock object must be active, and its label must say "需要主基地 3 级" without the exclamation mark. Clicking the row must raise the tip "需要主基地 3 级!", matching the message the existing locked-building test already expects.

The check on the exact colour markup matters because a plain "1/1" would hide a formatting change. Since the other tests in this file use the same fixture, they probably need a check that the wider table does not disturb them.